The popup that asks a player to confirm buying an item uses vague or misleading local names. In one place the data is called just `d`, and elsewhere a message string is called `title`. This makes it hard to tell which text goes into which label. I'd like clearer names, with no change in behaviour.

In `PopupBuyItem.StartLayer`, the popup casts `data` to `PopupBuyItemClass` and stores it in a local named `d`. It then copies `stringMessage`, `price` and `stringTitle` from `d` into the three labels. It also passes `d` to `SetMessageNStoryType`, `SetImage`, `SetPosOfImage` and `SetDescriptionData`. A one-letter name tells a reader nothing, so I'm renaming it `buyItemData`, which says what it holds. I'm keeping the helpers' `_data` parameters as they are for now. I'm not restructuring anything else.

On the caller side, `PartItemManager` builds the "구매하시겠습니까?" confirmation string in a local called `title`. It passes that string in the slot right after the null argument, and passes "의상 구매" as a separate argument. That reads as if the question text were the popup's title. Renaming it `message` makes the call line up better with the message/title split the popup reads.

These are purely local renames, so nothing observable should change. A quick check that opening the buy popup still shows the same message, title and price is enough. Other callers of `PopupBuyItemClass` probably deserve the same look.